When the level-select tutorial decides the DC feature should be highlighted, the wrong icon animates. The garage icon gets the punch instead of the DC icon, which points players at the wrong button. The DC check should punch the DC icon itself.

CheckDC reuses the garage logic. It returns early once GarageTutorialProgress is above 1. Otherwise it qualifies when OwnedVehicles.UnlockedCount() is above 3 or Rank is above 1, and then calls PunchIcon on _garageGameObject.transform. That last call looks copied from CheckGarage. There is a DC-specific _DCGameObject field, and the punch should go to that. The exit condition and the qualifying condition stay tied to garage progress, because no separate DC progress is kept. So the only thing to change is the transform passed to PunchIcon.

I also want to reword the comment above the method. It now says the method punches the garage icon, which becomes false. It should say instead that the method reads garage progress because there is no DC progress. The _reservedHint handling after the punch I leave alone. I should probably check that _DCGameObject is assigned in the scene, or this will throw. A test should confirm that a qualifying CheckDC animates the DC icon and leaves the garage icon still.